The selection screen's price label code calls ToString on every carPrices entry before putting it on CarPriceTag, even though those entries are price text. The redundant conversions add noise and make the price array look numeric. The label should take each price text directly as it is stored, and what players see for each car number should not change.

In the per-frame update, a branch on GuiController.Instance.carNumber sets CarPriceTag.text from carPrices. Car 0 and any car number outside 0..3 use the first entry with no prefix. Cars 1 to 3 prepend "$" to their own entry. Every branch converts the entry with ToString first. Because CarPriceTag.text is a string and carPrices is meant to hold price text, probably declared as string entries in this class, that conversion does nothing. It only suggests the prices might be numbers that need formatting. I still need to check the declaration to make sure that assumption holds.

My plan is to drop the ToString call in all five assignments and keep everything else exactly as it is. That includes the "$" concatenation, the index used in each branch, and the unlock-flag reads from ObscuredPrefs into PSObject. I am not adding a helper or indexing carPrices by carNumber, because that would change which entry the fallback branch shows. This edit is only meant to remove noise. One thing to watch: if any carPrices entry can be null, ToString would have thrown before, while now the label just gets null or "$". A test should confirm that for car numbers 0 through 3 and one value outside that range, the label text matches what it was before.